The member names on the curve object this diagnostic accuracy routine fills in are inconsistent with the rest of the analysis code. The row tally is called RowCounts here, but the same kind of tally is named differently in the other regression code. The model description is called ReportData, which suggests report output rather than the variables, categories and design that the fitting routines build on. I want these members named consistently with the sibling analyses, so the shared model-building code reads the same everywhere and the loading logic is easier to follow. Results and messages must not change.

Right now this routine counts non-empty rows into PrimaryCurve.RowCounts.Total and then sorts every row into one of the tallies: XMissing, Filtered, YMissing, FMissing, Validation or Used. Separately, it uses PrimaryCurve.ReportData as the model description. That member supplies NumXVars, NumXs, Vars, Cat, VLab and FormError, and it is what gets passed to ModelBuilder2.LoadCategories, ModelFitting.BuildTermsAndDesign and ModelBuilder2.BuildContrastMatrices. The logic works. The problem is only the names.

ReportData is the misleading one. Nothing stored in it is report output; it holds the variable list, the category levels and the form error from building the design. The name ReportData is probably also used elsewhere for a plain array of row values, so anyone reading the fitting calls could mistake one for the other. I am renaming it to Model, which describes what the fitting routines receive. RowCounts becomes LikelihoodCounts. Another reporting class is moving its Counts tally to that same name, so the tallies line up across analyses. This is a rename only. Every comparison, loop bound and error-string lookup stays exactly as it is.

I could add forwarding properties under the new names and leave the old fields in place, but I don't want to. The code calls ReDim on members such as PrimaryCurve.Model.Cat and on Cat(0).C with Preserve. It assigns through Vars(...).Ref and RefFlag. It passes Cat(...).NumC, C, CI and CIS by reference into AddUniqueObject and ReorderIndices. If the model description is a structure, which is probably the case, a property would hand back a copy. Then those assignments and ByRef updates would either fail to compile or quietly change a temporary. Renaming the field itself keeps the storage semantics exactly as they are. It also avoids leaving two names for one thing, which is the confusion I am trying to remove.

The declaration of the curve type has to change along with every use. That means the other code that reads these members from PrimaryCurve needs a look, in particular ModelFitting.ComputeDesignRows, which takes the whole PrimaryCurve object, and whatever later writes out the counts. The related reporting and Cox classes are getting their own renames in the same pass. Those are different types, so I won't assume their new member names match this one. I only need to make sure each type's declaration and uses agree. The compiler will catch any place I miss, since no old name can survive the change.

A few details need attention while I edit. The padding block, which raises a response with fewer than two levels to two and sets Ref to 0 and RefFlag to 1, has to keep writing into the same object that NumStrata then reads. The two FormError checks around BuildTermsAndDesign have to keep reading the same member. The level remap through CIS, and the scaling that divides by NumC minus 1, have to keep using the renamed Cat. The comment that NumC is at least 2 there still holds because the level check is untouched. The per-row arrays RowToPattern, RowWeight and RowValid are still sized from the total count.

For testing, a clean build is the first gate. After that I want a run on a dataset that exercises every count bucket: a filtered row, a row with a missing covariate, a missing response, a missing or non-positive frequency, a validation row and normal rows. The LikelihoodCounts values, NumStrata, the pattern keys and the resulting error messages should match what the code produced before. A single-level response case should confirm the padding to two strata still happens, and a constant covariate should still produce the same rejection message.